The Danløn pay-parts step has no test coverage for two user-facing behaviours: the job summary reporting how many pay parts were sent, and a clear error when the period end falls before the period start. Both should be pinned down so regressions show up.

The existing Danløn test posts through the action and checks that the GraphQL side receives one pay part (E1, T1, 750 units). It never checks what the job reports back to the user, so the summary text could change or vanish without any test failing. I want to assert that action.JobResult contains "1 pay parts sent to Danløn." on its own line, with the newlines included so a longer count or surrounding text cannot match by accident. No production code needs to change. The step probably already produces this text, and the test just fixes it in place.

For the reversed period, I use the same Step<DanloenPayPartsAction> helper with valid credentials, DanloenPeriodFrom set to 2026-12-13 and DanloenPeriodTo set to 2026-12-01, then call Process. I don't know the exact exception type, so I use Assert.ThrowsAny<Exception> and check the message. The message should say that DanloenPeriodTo is the invalid parameter and quote its value. It should not blame the start date. I match from the closing bracket, which probably ends a step prefix, so the assertion holds whatever that prefix contains.